When the app makes a signed-in call with a session the server never created or no longer holds, the app does not reliably treat the server's refusal as an ended session. The call should fail as an expired session, and the app should drop its session, so the user is sent back to log in instead of staying in a half-signed-in state.

The cookie extension that decides whether a session value belongs to a request compares value.GetHost() with uri.GetLeftPart(UriPartial.Authority), after lowercasing both. That compares a whole authority string, which can carry the scheme and a port, against whatever form GetHost returns. When the two forms differ, the check probably treats the session cookie as belonging to another host and skips it for the very host it was issued for. Nothing downstream then ties the refused call to the session. I would parse the value with new Uri and compare Host against uri.Host. That matches on host name alone, which is what the "skip uris of other hosts" comment says the check is for. It also avoids loosening the check into a prefix or contains match. How the server's refusal turns into session expiry elsewhere probably needs a look alongside this.

The test needs to show the whole path end to end. A StandInServer serves the portal host. A CookieContainer is given a PribezaAuthenticationSessionId the server never created. The session is built from it through SessionService.Create on the UI thread, and then a client from ServiceUtilities.Http calls an account-summaries endpoint. The test should pin two things: the call faults, within its wait, with an AggregateException whose inner exception is SessionExpiredException, and afterwards AppSession.HasSession is false. The second matters because a thrown error alone would not show that the session actually ended.